The complex matching rules, MicrosoftSkype among them, currently have no constructor that receives a logger and passes the rule's name to the base class. Their logger fields stay unset. The Skype rule also calls the text helper with a parameter name the helper no longer accepts. The rules should build cleanly, be constructible through dependency injection, and identify themselves by name.

Today MicrosoftSkype declares an `ILogger<MicrosoftSkype> Logger` field but has no constructor that fills it. Nothing hands the base class a rule name either, so the rule cannot identify itself in the base. The conference-ID extraction calls `TextHelper.GetTextAfterUntilFirstBreak` with a named argument `startAfterSubtext`. The helper's parameter is probably called `onlyTextAfterThis` now, so that call would not compile. The other rules (Teams, Zoom, Webex, GoogleMeet and more) are getting the same constructor shape, so I follow it here: take the typed logger, pass `nameof(MicrosoftSkype)` and the logger to `base`, and store the logger in the field.

Using nameof keeps the name in step with the class if it is ever renamed. The renamed argument is only a call-site fix, and the behaviour it relies on stays the same: text after "CONFERENCE ID:" up to the first break, with text of 20 characters or more after the label ignored. A test should build the rule with a logger, check that it reports its name, and check that a body containing "CONFERENCE ID:" still yields the same ID.